Changing a password on the password window stores the new password as a plain SHA-256 hex of the text, so the same password always gives the same stored value. The stored value should be salted per entry, and logins with existing stored values must keep working. When the update fails, the user gets no message at all.

Right now btnUpdate_Click builds an UPDATE on TB_MANAGER_INFO. It writes Mod_etc.SHA256(txtNewPW1.Password) into MAN_PW and today's yyyyMMdd into PWD_CHG_DATE, and it escapes the id by doubling backslashes and single quotes. I am replacing the SHA256 call with Mod_etc.PasswordHash, which returns a Base64 "salt:hash" of PBKDF2-SHA256 over a random salt. The login has to compare through PasswordCheck instead of the SHA256 string compare. PasswordCheck falls back to the old hex when the stored value has no colon, so rows like the admin seed still verify and no migration step is needed. The new value holds only Base64 characters and a colon, with no quote or backslash, so putting it inside the quoted literal stays as it is. It is 61 characters, shorter than a 64-character hex, so the MAN_PW column width needs no change.

The catch currently only logs. I am adding a MessageBox that shows ex.Message with MOD_Define.gs_PROGRAM_LOG as the caption, and the dialog stays open so the user can retry. A test should pin down four things: two hashes of the same password differ, the hash does not contain the SHA256 hex, a value round-trips through MAN_PW and verifies (a wrong password fails), and the seeded SHA2 admin row still checks.